The titles-screen test covers wearing a title and taking it off, but it never checks that the screen's Back button closes the screen. A broken Back would go unnoticed. Extend the job 25 test so that Back is covered as well.

WearAndTakeOffATitle opens the titles screen from the main menu. It then waits for the first entry to show icon_equip_mark and Btn_UnEquip, clicks Btn_UnEquip, and waits until g.Title is 0 and Btn_Equip is active again. After that the test stops, and the screen's own Back button is never touched. I want one more step at the end rather than a separate test. The screen is already open there, and opening it again would only repeat the menu navigation.

The step clicks the Back button by its full path under SupportManager/UI_NickNameTitle(Clone)/Panel_TopMenu/BackGroup/Btn_Back, with a short wait. Then it asserts that the List path is no longer active. I use a fixed wait plus a single Assert.False rather than p.Until. An Until on "not active" could pass the moment the list is hidden or torn down, even briefly. The wait gives a close animation time to finish. The path with "(Clone)" depends on how the prefab is instantiated, so it probably needs a check against the live hierarchy. I also update the job comment to mention Back.